After a first-time user fills in the login form and saves, the app should send their values to the server over HTTPS without reporting that anything was not saved. On the next launch it should remember them, showing the start window instead of the login window.

The existing test for the login flow types a name with awkward characters ("Ana & Jon's"), sets age, gender, fitness and level, saves, and checks two things: that the server's signins.txt holds the tab-separated line, and that PlayerPrefs has "username" right away. That says nothing about what a user sees on the next launch. It also does not show how the app reports the upload, so a "Not saved" message or a non-HTTPS request could slip through. The real need is that a returning user skips the login screen; it should not come back every time.

I will capture what Run returns and require that it mentions "https://" and never "Not saved". Then I call Start() again to simulate a relaunch. After that, "username" must still read "Ana & Jon's", ventanaInicio's animator must be in "aparecer", and ventanaLogin's state must be empty. The startup code probably needs to check the stored username and pick the window accordingly, which I still need to look at.